When the game is paused with both hands raised and the player picks the pause button that leads back to the level selection, holding the hand still afterwards can dwell-click a level button there. Nothing should be clicked until the player moves the hand on purpose.

Today the pause menu puts Continue at 960 980 and the button that leads out to the level selection at 960 780. The level selection shows its Level 1 button at 960 780, the same spot. If the hand stays where it was after choosing that pause option, the cursor probably lands on Level 1 as the selection appears. The dwell then starts that level without the player meaning to. I plan to move the pause buttons up, Continue to 960 340 and the other to 960 140, so that no pause button overlaps the level buttons. Another option is to reset the dwell or hide the cursor on every scene load, but that touches the input handling everywhere. Changing the layout fixes this one overlap directly.

The test should check the new Continue position and aim at 960 340 and 960 140. After the Loading Tip appears, it waits 8 seconds with the hand still. It then asserts that "button Level 1 at 960 780" is still shown, which means nothing was clicked.